The game needs two shared services at startup: a store for text kept on the device from the last session, such as the cached lightning sales, and a client for building requests to the game's REST routes, such as the special offers route. Today neither can be reached through the usual service lookups. Both should be available like any other service and be released on shutdown.

The startup code registers a long run of service instances with ServiceLocator.Instance: AppleAccess, AdvertRateLimit, the model loader, GolemService, the shader library and others. The teardown unregisters them by type in matching order. The new DataStore and GARRAREX.WebService.RestClient classes, and their ServiceReference fields and static accessors in Services, mean nothing until an instance is actually registered. Without that, Services.DataStore or Services.RestClient would probably resolve to nothing when a caller uses them.

So I register one instance of each next to AdvertRateLimit, before the model loader. I unregister both by type just after AdvertRateLimit in the shutdown block, so each registration has a matching unregistration. Both classes are plain objects with parameterless constructors and no startup work, so creating them eagerly costs little, and placing them early means later services could use them. I still need to check whether anything reads them before this point runs. A test should confirm both resolve after initialisation and are gone after teardown.